The bedroom reading code is full of misspelled and misleading identifiers: the record-sound status signal and its handlers spell "Record" as "Recod", the read-end handler ends in a lowercase "handler", the microphone's level property is called MyMax, and the popup's guard flag is named isCloseBtnClick even though it also blocks the end-of-reading path. The names make the code hard to search and easy to misread. These should be given correct, descriptive names everywhere they are used. Nothing about how reading, recording or closing the popup behaves should change.

Right now the reading popup subscribes to BedRoomData.Instance.bedRoomBookRecodSoundStatus and bedRoomReadBookEnd in OnEnable and removes both listeners in OnDisable. While showWave is set, it fills the voice image from MicrophoneController.MyMax scaled by 2.5. The read-end handler sets a bool named isCloseBtnClick, dispatches bedRoomReadBookState(false) and calls DisappearPopupView. closeBtnClick calls that same handler, and the early return on the flag makes the close run only once. The behaviour is fine. The trouble is the names. "Recod" is a typo. "Endhandler" breaks the Handler casing used by the other handlers. MyMax says nothing about what it holds, which is the peak absolute sample in the latest chunk of microphone data. And isCloseBtnClick wrongly suggests the flag only tracks the button.

I want a naming-only pass: rename the signal to bedRoomBookRecordSoundStatus, the handlers to onBedRoomBookRecordSoundStatusHandler and onBedRoomReadBookEndHandler, the flag to hasClosed, and MyMax to MaxLevel. I could add a correctly spelled alias next to the old member, but that keeps the typo around and leaves two ways to reach the same signal. The identifiers are project-internal, so a clean rename across every use is better.

The signal lives on BedRoomData, so its declaration and every user move together. That covers the popup, the subscribe and unsubscribe in MicrophoneController's OnEnable and OnDisable, and BedRoomReadProgress, which dispatches false in OnDisable and when progress reaches 1. In MicrophoneController I also fix the neighbouring typos: lastReadPositio becomes lastReadPosition, myMax becomes maxLevel, and stopRecod becomes stopRecord. Comments that name the old identifiers need updating too, including the popup's doc comment on the guard and the comment beside the fillAmount math. While I'm in this area, similar typos in BedRoomTools (bedRommThrow, onHidCallBack) and BedRoomDragButton (bedRoomToolsEnableDraghandler) get the same treatment. One of those changes involves another BedRoomData member, bedRommThrow, so its declaration has to change with its users.

The rename has one hazard. Any reference made through Unity's inspector or by string, such as an Invoke or a serialized UnityEvent, would not be caught by the compiler. closeBtnClick keeps its name, so a button bound to it still works. StartCoroutine("startMicRecord") uses a string, but that method is not renamed. I still need to search the project and scenes for any of the old names that might be serialized. The signal itself is accessed in code, so a missed call site shows up as a compile error rather than a silent failure.

For verification, the project should compile with no remaining references to the old names. Behaviour should be unchanged. Finishing a reading should close the popup exactly once, even if the close button is pressed around the same moment. The wave fill should still track microphone input. Dispatching false on the record status should still stop recording and trigger the replay when a voice was captured.